The reflective builder that puts together the in-game screen for our checks still leaves parts of it blank. The pause and speed buttons are never built: the in-game UI's pause and speed fields, its switcher fields and the highlight group they light up through stay unset. Screen components that live outside the UI namespaces, such as the text effects, are skipped as well. The reinforcements label and incident list tag prefabs are not made either. I want the screen built the way the scene wires it, so code that touches these parts runs instead of hitting empty references.

Today the builder fills a component's unset MonoBehaviour references by making a child that holds that type, but only if the type has no namespace or its namespace starts with the UI root. It gets that root by taking ManagementUI's namespace and dropping ".management". Anything from the game outside that tree is left null, including the components under com.drarezo.utilities.visual.texteffects. Types from other assemblies that happen to have no namespace do pass the rule, which is the wrong way round. The time controls get no special handling at all, so InGameUI's pause button, speed buttons and their gradient switchers stay empty when Fill(inGameUI) runs.

The cause is that the rule tries to name screen code by namespace. The screen's parts are really everything in the game's assembly except the world: the level data, the game manager, the city tile map, the units and the map camera. I am changing the rule to test for that directly. The type must be in Program's assembly and must not be a world type, and the existing checks for abstract types, for types already being built and for singletons stay. I check the world by namespace prefix against those five anchor types. That is easier to keep up than listing UI namespaces that keep growing. It also turns away null-namespace types from other assemblies, and it still accepts null-namespace types from our own assembly, because World returns false when the namespace is null.

One risk is prefix matching. If any of those anchors sits directly in com.drarezo.operator112, every type under that namespace would count as world and none of those would be filled. I still need to confirm that LevelData, GameManager and CityTileMap each sit in their own sub-namespace. Units and cameras are clearly in sub-namespaces, given the fully qualified names I use.

The time buttons need hand wiring, because the scene links them in ways the generic fill cannot guess. I make a "timeButtons" child carrying TimeButtonHighlightGroup and build the pause button as an Interactable under it. For "pause" and speed1 to speed4 I make or reuse a Button and hang a TimeSpeedGradientSwitcher on its object. Each switcher's highlightGroup points at the group, isToggle is true only for pause, and its private button field is set. I also set the matching InGameUI field, such as speed2Button and speed2ButtonSwitcher. The pause switcher reuses the Interactable's Button rather than making a second one. The group's gradientsSwitcher array holds all five in order, and pause is its first element. I call Fill(timeButtons) before Fill(inGameUI), so fields already set by hand are kept and only the rest are filled.

The prefab table also gets ReinforcementsLabel and IncidentListTag. Presumably they are now reached by the wider fill rule or by code in the checks, and they need the same label-as-button treatment as the others. The doc comment on the fill method should say "screen components" instead of "UI components" so it matches the new rule.

A test should check that after the build every InGameUI pause and speed button and switcher is non-null. It should check that each switcher's highlightGroup is the shared group and that only the pause switcher is a toggle. It should check that gradientsSwitcher has five entries with pause first, and that a field typed as a texteffects component now gets a child. It should also pin that fields typed GameManager, LevelData, Unit, MapCamera or CityTileMap stay null.